Letters lose their content when a game is saved and loaded. The title, body text, attached gifts and author are dropped, so a reloaded letter comes back empty and anonymous. A letter should survive a save and load with everything it held.

Right now Letter's save routine creates a DataRow, calls GameSaveSystem.SaveRow and SetBaseItemRow, and returns the id. A comment admits that title, contents, gifts and author are never written to the row. On load, DataRow only builds a new Letter and calls SetBaseItem. That gives a bare item. The plain strings can go straight onto the row and be copied back when the Letter is built. Gifts (an Inventory) and author (a Character) are references, so I save them through their own CreateDataRow and store only their ids. A null reference is stored as 0.

I resolve those ids in a FillReference override via GameSaveSystem.GetById, after calling base. I don't do it at construction time, because the referenced objects may not be loaded yet. I still need to check that GetById with id 0 returns null and does not throw. The save/quit/load test should add a letter written by the hometown innkeeper. After reloading it should check that the author is that innkeeper and that gifts is not null.